On edit forms that take their bottom buttons from a toolbar entry in the menu file, the flow buttons are not reliably laid out. Any flow button already on the bottom panel stays visible and is counted again, so captions can pile up, gaps can appear and Cancel can drift right. The bottom panel should show exactly the actions configured for the window, in configuration order from left to right, with Cancel directly after them. All other bottom-panel buttons should be hidden whenever the window has configured actions.

Today the method walks up the form's type hierarchy to the nearest window that has a toolbar entry. It then loops over that entry's action elements. On every pass it hides each bottom-panel control unless its name starts with "btnFlow" or it is btnCancel. It names the new button "btnFlow" plus the number of btnFlow controls already on the panel, and positions it from that count. The count includes any btnFlow control on the panel, visible or not. So leftover flow buttons push the new ones right and get left on screen.

I want the layout to depend only on the configured actions. I collect the actions into a list first. If the list is not empty, I hide every bottom control except btnCancel once, before the loop, instead of once per action. Then an index loop gives each action the name "btnFlow" + i and the position 8 + i * 80. Cancel goes to 8 + (i + 1) * 80, so it lands right after the last button. When there are no actions, nothing is hidden and the panel stays as it is, which keeps the fallback behaviour. The command creation, the pass flag and the click delegate stay the same.

I still need to check what AddButton does when a control with the same name already exists, in case this runs more than once. Tests should cover a window with several actions: the buttons appear in order at 80-pixel steps with Cancel next, and no other bottom button is visible. They should also cover a window with no actions, where the panel is left untouched.